The field-descriptor code in the AppDataContract message classes wraps every numeric field id in redundant double parentheses, as in ((15285791)), when constructing XmlManagedMsg.Fdef entries in both the per-field lookup and getAllFields. The noise makes these long, repetitive lines harder to read, review and diff, and it looks like a leftover rather than intent. The id arguments should be written as plain integer literals, consistently across the message classes, with no change in behaviour: every field keeps the same name, type, id and flags it has today.

Each message class here has a lookup method that switches on a bucket value and then matches fieldId. It returns a new XmlManagedMsg.Fdef carrying the field name, a PrimitiveType, the numeric id and two boolean flags. getAllFields builds a list of the same descriptors. In this file that covers the paging and search request with getResponseForGCM, commcellUniqueId, userGroup, search, getActiveManagementEnabledCommcells, commcellGroup, user and pagingInfo. It also covers the class carrying mediaSpaceLeft, and the AWS credential class with AWS_ACCESS_KEY_ID, AWS_ENDPOINT, expirationTime and AWS_SECRET_ACCESS_KEY. Every id argument is written as ((n)). The parentheses do nothing semantically, because the value is an int literal either way.

So this is purely cosmetic. The doubled parentheses make the constructor calls harder to scan. They also invite a reader to wonder whether some cast or expression was meant to sit there. I want the third argument to read as what it is, a bare literal. For the C# compiler, ((n)) and n are the same constant expression of type int, so the generated Fdef objects cannot differ.

I could leave one layer of parentheses or pull the ids out into named constants. Named constants would add symbols and touch far more than needed. They would also duplicate the case labels, which already spell the numbers out. Stripping to bare literals is the smallest edit that removes the noise. In this file I drop both layers everywhere. Three sibling files use a multi-line layout where the id sits alone on its own line; there a single pair of parentheses is kept in the lookup, while their getAllFields go bare. That is acceptable, since it is still harmless.

The main risk is a typo while editing: a digit dropped or transposed, or an id pasted from a neighbouring field. That would silently break lookups or serialization. So I check that each id still matches its case label, for example 15285791 under case 15285791 and 12149417 in the fieldId == 12149417 check. I also check that the same id appears for the same name in getAllFields. The field names, PrimitiveType values (StringType, Int32Type, Int64Type, BooleanType, ClassType), the boolean flags and the order of entries in getAllFields all stay untouched.

The same pattern probably exists in many other generated-style contract files under AppDataContract. That includes the ones using the short Fdef and PrimitiveType names and the ones casting PrimitiveType from an integer. Those need the same treatment so the style is uniform. It is worth a search for any remaining "((" followed by digits in Fdef constructors to be sure none are missed. If a generator produces these files, it would need a look too, so the parentheses do not come back.

For testing, the behaviour to pin down is that every descriptor is unchanged. For each affected class, a test calls getAllFields and asserts the exact name, type, id and flag values in order. It also looks up each id through the per-field method and checks that it returns the matching descriptor. An id that matches no case in its bucket should still return null. A build plus the existing serialization round-trip tests for these messages should confirm nothing moved.